The signing view names the timestamp attribute table `unsignedAtrributeTable1`, with a stray numeric suffix that implies a second table that does not exist. The local should carry a plain, meaningful name so the timestamping code reads clearly and is easier to maintain.

In the signing loop, each `signerInfo` gets its signature bytes. They go to `serviceTSA.GetTimestamp`, the result is wrapped in an `AttributeTable`, and that table goes to `SignerInformation.ReplaceUnsignedAttributes` before the signer joins `signerInformationList`. The local holding the table is called `unsignedAtrributeTable1`. The trailing "1" carries no meaning, since the loop holds only one such table. It makes a reader look for a sibling that isn't there.

I'm dropping the suffix and naming it `unsignedAtrributeTable`. I'm keeping the existing "Atrribute" spelling so the change stays a pure suffix cleanup and doesn't turn into a wider spelling pass. The name appears only at its declaration and in the `ReplaceUnsignedAttributes` call, so those are the two places to update. This is purely a rename, so behaviour doesn't change. A test would only need to confirm that signed output still carries the TSA timestamp as an unsigned attribute. The splash view's `image0` gets the same kind of cleanup alongside this.